Lobby migration during automatch misbehaves in several ways. If the state is shut down before its lobby search returns, the late answer is still acted on. A successful search that yields no lobby leaves the state stuck with no error. A member leaving the old lobby before the target is joined can throw. Migration should fail cleanly and ignore stale events.

The migrating state starts a lobby search with mLobbySearchHandle and handles the answer in a callback. That callback reads the handle whenever the search succeeds. If the state has already exited, the search result is still processed against a handle that is presumably released; I need to confirm that the exit path clears mLobbySearchHandle. Checking for a null handle at the top of the callback is the cheapest guard. I prefer it to unsubscribing, because the helper takes a one-shot delegate. Separately, a Success result for which GetSearchLobbyIdByIndex finds nothing at index 0 falls through silently. I set mAutomatchStateError so it is treated as a failure. How that flag drives the next transition still needs a look.

OnLobbyMemberLeftHandler is also subscribed to the old lobby. Its first test dereferences mMigratingLobby.LobbyId, and before the target is joined that field is probably null. Using mMigratingLobby?.LobbyId makes such leaves compare unequal, so they are ignored. Related work elsewhere lets PlayersTransitioningAutomatchState handle joins after an aborted migration, and makes a join cancel a pending leave. A test should start a MigratingAutomatchState, raise a leave on the old lobby, and assert the state does not change. It should then shut the machine down before the search returns and tick the player so the answer arrives and is ignored.